The IproPlus wrapper classes are cluttered with redundant explicit casts to object when passing COM interface references to Marshal.ReleaseComObject. They should read cleanly and consistently across the SDK without any change in how wrappers release their COM objects.

In this file, the ISettingManager and ISettingNode wrappers each release their COM interface in two places. Each time they copy pInterface into a local p, check it for null, and call Marshal.ReleaseComObject((object)p inside a try with an empty catch. ReleaseComObject takes an object parameter. An interface-typed reference converts to object implicitly, so the cast adds nothing. It binds to the same overload and releases the same wrapper. That makes this a readability cleanup, not a behaviour fix.

I drop the cast at all four call sites. I keep the local copy, the null check and the catch exactly as they are. Sibling wrappers such as ISearchText, ISpellLanguage, IScanners and the form-template classes carry the same pattern. The same goes for casts on CDebugObjects.Debug, GC.SuppressFinalize and the object-returning getters. I remove those too, so the codebase stays uniform. No new test is needed. Building and running the existing dispose and finalizer paths should show the same release behaviour.